The service registrations for the main window refer to the media player model and the settings information view model by partial names. Those names resolve against the enclosing namespaces, so they break or bind to the wrong type when similarly named namespaces or types appear elsewhere, as now happens with `Client`. Registrations should name exactly the intended types and keep compiling.

`ServiceLocatorExtension` registers `Model.Raw.MediaPlayer` and `Settings.Information.ViewModel` by relative names. C# resolves a leading `Model` or `Settings` by walking out through the enclosing namespaces before it looks at the usings. Any `Model` or `Settings` namespace directly inside one of the enclosing namespaces, existing or added later, can capture these names and break the build or pick the wrong type. The same kind of clash with `Client` is being settled elsewhere with scoped `using Client = ...` aliases. I write the full names here instead, `Brivavel.Model.Raw.MediaPlayer` and `Brivavel.Most.Settings.Information.ViewModel`. An alias for each single-use type would add noise, and the `SettingsViewModel` alias already covers the other settings type. The `Brivavel.Most.Settings.Data.Services` import probably serves nothing in this file, and it adds names to lookup, so I drop it. I still need to check that no remaining registration depends on it.

The risk is the order note next to the registrations: a later registration for the same type wins, so the factory that attaches the view has to stay after the plain `AddSingleton`. Fully qualifying a name must not change which type a registration targets. A useful test builds the provider and resolves `Brivavel.Model.Raw.MediaPlayer` and the information view model, confirming each resolves to the intended type.